When a single task in a batch import throws an exception, the worker thread running it stops taking further tasks, and the failure does not appear in the batch's outcome. The error check and the final report look only at task results, so a crashed task can go uncounted and the batch may seem fine. A throwing task should be logged and counted as failed, the remaining tasks should keep running, and the summary should report the failure.

In BatchImportWorkerBase.ThreadStart, each thread loops. Under _syncobj it takes _tasks[_nextTaskIndex] and advances the index, then calls task.Execute() outside the lock. The only exception handling wraps the whole loop, so one throwing task ends that thread's loop and it picks up no more work. If every thread hits a throwing task, the tasks still queued are never run. Both the error-check method and the report work out failures by walking _tasks and looking at task.Result. A task that threw probably never set a Result, so it is not counted at all.

I'll put a try/catch around just task.Execute(), log through Logger.Exception, and keep the loop going. Marking the task's Result as failed would depend on what a Result looks like and who builds it, so instead I'll keep a _failedTaskCount on the worker, bumped under _syncobj. It gets reset to zero next to _nextTaskIndex when the tasks are set up, so a rerun does not carry over old counts. The error check returns true early when the count is non-zero. The report seeds failCount with it before adding failures found in results. A task that throws after setting a Result might be counted twice; that is probably rare, but worth checking. A test should include a task that throws. It should confirm that the later tasks still run even with one thread, that the error check reports failure, and that the report's fail count includes the thrown task.